The startup test currently drives the game by hand: it calls into the scene loader, advances a simulated host clock and inspects internal scene objects. It never checks that the real program entry point starts the game from a saved progress file. I want the test to launch the game through its normal entry with a save directory. It should then confirm from the console output that the level is restored, Splash hands off to Menu, and the world music starts.

Right now the test writes a progress.json into a fresh directory. It then calls Scenes.StartRoot and SceneLoader.instance.LoadInitialIfNeeded itself, and uses Host.Run and Host.RunUntil to step time. It checks SceneBehaviour.current, the Splash behaviour's isLoaded, SoundEngine.states, SoundEngine.isMusicPlaying and Host.exceptions. That exercises internals rather than startup as a user gets it. I'd rather call Program.Main with the arguments "3" and the directory, and require exit code 0. The "3" is probably a run length or frame budget, which still needs a check against Program. I'll capture stdout with Console.SetOut into a StringWriter. The UnityEngine using goes away and System comes in.

The assertions move to the log text. It must contain "current level restored: world 1, level 1", "scene chain: Root > Menu" and "music: on, state_world: ymers_garden". Ordering matters too: "scene loaded: Splash" must come before "scene unloaded: Splash", and that before "scene loaded: Menu". One catch is that IndexOf returns -1 for a missing line, so an ordering check alone could pass wrongly. The final chain line gives some cover, but the output format needs confirming. I keep the check that CurrentLevel.levelSlice is FeaturesManager.instance.mainLevelSlice. I also check that SceneLoader.instance.isWorking is false after Main returns. The exception check drops out, since a non-zero exit code should surface failures instead.